The DisplayBit enumeration gives most value sizes several names: D_BOOL and Display_X1 for BOOL, Display_X16 and D16_BIT for WORD, and FLOAT, D32_CNT_BIT and Display_X32 for DWORD, among others. Callers use whichever name they like, so the same size appears under different names across the ladder model and the editors. Code is harder to read and to search. Converting a value to text can also give an unexpected name. Each size should have exactly one name, and the code should behave the same as it does now.

In this type-to-width helper, each elementary type maps to a DisplayBit member. BOOL maps to Display_X1, BYTE to Display_X8, and the word, short-int, timer and counter types to Display_X16. The double-word types and REAL map to Display_X32. The long types, STRING and WSTRING map to Display_X64. Every one of these is an alias whose value equals BOOL, BYTE, WORD, DWORD or LWORD. With several names on one value, ToString on a DisplayBit can return whichever name the runtime picks, which is confusing wherever the size is logged or shown. FLOAT is misleading too: a check like DispSize == DisplayBit.FLOAT really matches every 32-bit size, not only REAL.

I am removing the alias members and pointing every user at the canonical names. Keeping the aliases marked obsolete is the gentler option, but it leaves the ToString ambiguity in place. Because the values are identical, the mapping here stays the same, including the default of one bit for unlisted types. The same holds for the BOOL and DWORD comparisons in the ladder model and the floating-format check. Every file that uses the removed names has to be updated. I also need to check whether any saved project or settings file stores these names as text and reads them back with Enum.Parse. If one does, old files using an alias name would stop loading.

A test should go through each elementary type and assert the width it gets. It should also check that converting each of the five sizes to text gives BOOL, BYTE, WORD, DWORD and LWORD.